In the tournament print-checks screen, the starting check number from one "create checks" run is carried into the next. Suppose I enter 1001 the first time. If I open the dialog again, leave the number empty and press OK, checks get created a second time, starting at 1001 again. An empty or non-positive entry should create nothing. Each run should use only the number typed in that run's dialog. As things are, a user can print duplicate checks without ever entering a number, and that is easy to miss and costly to undo.

Today the create-checks handler in the tournament print-checks user control does the following when the selected tournament's OBType is the tournament code. It opens a TournamentStartingCheckNumber popup in a using block and relies on the popup's text event to write into the StartingCheckNo property as the user types. After the dialog closes, it proceeds only if StartingCheckNo is not null and greater than zero. The existing comment says this outright: the value is only set by the text event and is never cleared, so whatever an earlier dialog left behind survives into the next one.

That is the cause. If the user leaves the text box empty, the text event probably never fires, or at least never produces a value, so StartingCheckNo keeps the previous run's 1001. The guard then passes and CreateChecks is called again with the old start. The "zero or below creates nothing" rule only works when something actually writes a zero or null during the current dialog.

The smallest correct fix is to set StartingCheckNo to null right before the popup is constructed, inside the tournament branch. The guard after the dialog stays unchanged and now only sees a value entered during this dialog. I could instead read the number from the popup after it closes, or add a result property on the form. That would mean reworking how the popup reports its value, and the code deliberately captures the number while the user types. Resetting the property keeps that mechanism and closes the gap with one assignment. I also need to rewrite the comment, which currently says the value is never cleared. Afterwards it should say the value is cleared before each dialog and so does not carry over.

Edge cases to think through. A cancelled dialog should also end up with null unless the user typed something, and that probably matches intent. Typing a number and then clearing the box may still leave the last parsed value, depending on how the text handler treats an empty string. That needs a look, but it is a separate concern from carry-over between runs. Non-tournament session types never enter this branch, so they are unaffected.

The test should drive the real control and its real popup. A Mock of ITournamentPrintChecksBuilder returns a view model with one TrnIndividualPrize and records every start value passed to CreateChecks. The control reads MainView.SelectedTournament, so the test has to supply a selected tournament. It does that by building a MainNavPaneManager with a tournaments ListBox under TournamentKey and putting it into an uninitialized Main.Instance through the private _navPaneManager field, with finalization suppressed. It also swaps in a fresh ServiceLocator container with the builder and mocked IApplicationOptionService and IWinFormSyncService. A WinForms timer watches for a visible popup. It fills textBoxCheckNumber from a queue holding "1001" and then an empty string, and clicks buttonOK each time. The control is hosted in a shown BaseForm and reloaded with the session, and the test clicks buttonCreateChecks twice.

The assertions should pin down that both answers were consumed, which proves the dialog really opened twice. They should also pin down that the recorded starts are exactly the single value 1001, so the second, empty run creates no checks. A finally block restores the original container and Main.Instance and disposes the timer, so other tests are not affected.